The IPC pipe server cannot run when the player is hosted under Mono on Linux. Building its security settings fails because pipe ACLs are not available there. Creating the named pipe fails too, because message mode and pipe ACLs are not supported. Even with a pipe in place, a client that closes is never seen as gone, because the pipe keeps reporting itself connected.

The server should start on Linux and exchange messages with its clients. It should report a disconnect when a client goes away. Behaviour on Windows should stay exactly as it is.

Right now the server builds a `PipeSecurity` in its setup. It grants full control to the current user and read/write to authenticated users. Then `PipeObject` creates a `NamedPipeServerStream` in message mode with that security object. When a read completes, the callback queues a `PIPE_MESSAGE` if bytes arrived, and calls `BeginRead` again in every case. The comment there says that on a zero-byte read, `BeginRead` queues the disconnect once the pipe stops reporting connected.

Under Mono on Linux that design breaks in three places:
- `AddAccessRule` with a `WindowsIdentity` user and a `SecurityIdentifier` throws `NotImplementedException`.
- The server stream constructor with message mode and a `PipeSecurity` throws `PlatformNotSupportedException`.
- A pipe whose peer has closed still reports connected. So the zero-byte read never turns into a disconnect, and re-arming the read after it just spins on end-of-stream.

For the first two, I'd rather fall back than branch on the OS up front. I'll wrap the ACL setup in a catch for `NotImplementedException`, leaving `m_ps` without rules. I'll wrap the constructor in a catch for `PlatformNotSupportedException` that retries in byte mode with no security argument. On Windows neither exception fires, so message mode and the ACL stay as they are. On Linux the runtime has already shown what it refuses. I'll catch only those exact exception types, so any other failure still surfaces as before.

For the read callback, I'll treat zero bytes as the disconnect itself. I'll queue the `IpcPipeData` with type `PIPE_DISCONNECT` under the same `IpcPipeDataQueue` lock used for messages. I'll call `BeginRead` only after a non-empty read. On Windows this means the disconnect now comes straight from the read callback, rather than from `BeginRead`'s connected check. Because the read isn't re-armed after zero bytes, that path should not queue a second disconnect. Still, I want to check `BeginRead` to confirm that nothing else re-arms the read for that pipe. I also need to confirm that the consumer of the queue handles a disconnect carrying this same `ipd` the way it handled the one `BeginRead` produced. Probably it looks only at `type` and `pipe`, but that needs a look. I'll update the comment so the next reader knows why the disconnect is queued here.

Byte mode has a knock-on effect: message boundaries vanish, so one read can carry several JSON messages back to back. The client connector needs the same tolerance, so its setting of `ReadMode` to message has to fail softly. The client reader has to stop on zero bytes and split concatenated text before invoking its callback. A small splitter that cuts at the end of each top-level JSON object or array fits, because the payloads are JSON. The server side likely needs the same split wherever it decodes queued messages, and that still needs a look. A message split across two reads is a remaining edge: the splitter passes trailing text through whole.

Tests should pin these down:
- On Linux, the server comes up without throwing.
- A client can connect and exchange a message.
- Two messages written quickly arrive as two callbacks.
- Closing the client produces exactly one `PIPE_DISCONNECT`, with no further reads issued on that pipe.

On the Windows path, message-mode creation with the ACL should be unchanged.